The TapTap login failures on Windows are tagged with loose, internal error categories such as "Other", "Consistency" and "UserCancelled". These don't line up with the error codes the game receives through the public SDK error surface. Failures should instead carry the specific, game-facing error types: unknown errors, invalid account, and real-name not supported. That way games can branch on them consistently across platforms.

Right now this file builds every `LoginError` with `LoginErrorType.Other`. That covers init failures, failures where the Init method or GetAccessToken method cannot be found, thrown exceptions, and the injected error for a non-success result. The game-facing `ComboSDKError.Create` converts `InternalError.Cause` through `ComboSDKErrorType.Convert` into a string code. So the category stored on the `LoginError` is what the game ends up seeing. "Other" probably maps to nothing meaningful there. The `LoginErrorType` values are being renamed to match the public codes, and every construction site has to move with them. In this file every case is a genuine unknown or internal failure, so each one becomes `UNKNOWN_ERROR`. I'm not trying to split them into finer categories here, because a missing reflected method or an arbitrary exception gives no more specific signal. The code and message arguments stay as they are, including `default` and the empty message on the exception paths.

Other sites change alongside this one. The missing-openid case becomes `ACCOUNT_INVALID`. The 9002 real-name cancel becomes `REAL_NAME_NOT_SUPPORT`. The 1200 network failure becomes `UNKNOWN_ERROR`, and it keeps its `NetworkError` cause. I still need to grep for any remaining uses of the old enum members so the build doesn't break. A test should check that each of these failure paths yields an `InternalError` whose converted `ComboSDKError.Error` is the expected code.